The user-policy window at login only shows the warning message. The terms-of-use text is never displayed, so users are asked to agree without being able to read what they are agreeing to. The window should show the full agreement text next to the warning.

Right now Login_UserPolicyWindow.OpenWindow only sets labelWarning to the passed message and activates the object. UserPolicyManager builds the window as a bare GameObject with AddComponent, so it has no labels wired up at all. I want a second Label field, labelTerms, that gets filled from UseAgreementDataManager when the window opens. That needs a text field on UseAgreementData. The manager also has to instantiate a prefab from Resources at "Login/UserPolicyWindow" and use GetComponent, so the label references can be assigned in the editor.

The agreement data may already be released, since the lobby probably discards it. So I check UseAgreementDataManager.Count == 0 and call Instance.Load() to read it back from the device first. I join every entry's text with newlines. Ordering follows AllData, and whether that matches id order still needs a look. I keep null checks so a prefab without the terms label still works. A test should reopen the window after the data has been cleared and check that the terms text is filled in again.